In the movements query, the customer, supplier and warehouse columns are probably always empty. Each owner join compares TipoIntestatario with text taken from the shared document-owner type, and that text likely isn't the code the database stores. The joins should match against the exact owner-type code saved on each movement. Then a customer movement shows its customer, a supplier movement its supplier, and a warehouse movement its warehouse, and the other owner columns stay null.

The query joins TClienti, TFornitori and TMagazzini to TMovimenti on CodiceIntestatario. Each join also requires TipoIntestatario to equal a literal built by concatenating a DocumentOwner member: Customer, Supplier or Warehouse. If DocumentOwner is an enum, concatenation writes the member's name into the SQL. The stored type code is probably something else, so the join condition likely never holds and every owner column comes back null. The shared library seems to carry the stored code as each member's description, on members named C_INTCUSTOMER, C_INTSUPPLIER and C_INTWAREHOUSE. I'll append C_INTCUSTOMER.GetDescription() and the matching calls for the other two, and add a using for SharedMagazzino so the extension resolves.

I could hard-code the three codes as string literals, but that copies values the shared type already owns, and they could drift apart. Casting to the numeric value would not match a text column. The existing comment about linking to at most one owner table still holds: the TipoIntestatario condition stays on every join. A movement with an unknown owner type still gets nulls from all three tables. Whatever writes TipoIntestatario when movements are saved should use the same descriptions, and that still needs a look. A test should build or run the query over one movement of each owner type. It should check that only the matching owner's columns are filled, and that the generated SQL holds the description codes and not the member names.